A grid cell of a detail row bound through a filtered list with several rows does not resolve its display value from the parent when the relation key is text, such as a country code "DE". When the key is empty, the lookup fails too. Text keys should find the parent row, and a missing key should simply leave the cell unfilled instead of failing.

In the several-rows branch of CellValueNeededBinding, the code creates a new shown row via CreateNewShownDataRow and looks up the parent with DataTable.Select. It formats the child key value straight into the filter without quotes, as "[col]=value". That works for numeric keys like 42. A text key like DE becomes "[Kuerzel]=DE", which Select reads as a column reference. A DBNull key gives "[Kuerzel]=", which is malformed. Both cases probably make Select throw.

I'll quote the value and double any embedded single quotes. I'll convert it with InvariantCulture so numeric keys do not pick up locale formatting. Quoted numeric keys should still compare against numeric columns through Select's type conversion, but that is worth checking. A null or DBNull key exits early with FlowDescision.exit, matching the existing no-parent-found path. A test should build a Land/Anschrift relation with a text key, expect "Deutschland" with next, then clear the default key and expect exit.